On the mission forfait screen, the forfait cell of a grid row opens a list of forfaits. When two lines in that list belong to the same client, picking the second one can still save the first one. The forfait the user picked must be the one stored for the mission, even when other lines show the same client. Otherwise missions end up tied to the wrong forfait with no warning, and expenses are then computed from the wrong amount.

In the grid of FrmForfaitMission, the idForfaitFrais cell opens a popup form holding a ListBox when F4 is pressed. Each line of that list starts with the forfait's id, then a space, then other details such as the client. The symptom is that choosing a line whose client matches another line ends with the other forfait saved. My guess is that the choice is turned back into an id by matching on the shown text or on the client, so the first matching line wins. I still need to confirm that in the popup and cell code before I change it.

The fix should carry the id of the chosen line straight back to the cell. Looking up the line again by its label is fragile as soon as two lines look alike. Both the mouse path and the keyboard path must use the same choice: pressing Return on a selected line should commit that line's id. I also have to check that the grid writes the value through before btnValider saves, so the stored row really gets the picked id.

The test sets up two ForfaitFrais rows for client 'Test', with matricules T8A and T8B and forfaits 801 and 802. It reads the id of the second one. It then types a new grid row, opens the list with F4 on the idForfaitFrais cell, selects the line starting with that id, presses Return and validates. It checks that ForfaitMission holds that id for the row marked with the comment 'T8'. Picking the second line is deliberate, since the first line would pass even with the bug. A cleanup that deletes the test rows runs before and after the test so reruns start clean.